Passing an out argument whose type is wrong, such as int.TryParse("1", out l) with l a long, gives a misleading diagnostic: it complains about a missing out/ref keyword that is actually there. It should report CS1502 plus CS1503 for the type mismatch, each once.

When an overload fails, the argument-reporting loop emits ERR_BadArgRef whenever the parameter ps[i] is a PARAMMODSYM. It never checks whether the argument already carries a matching modifier. So `out l` against an `out int` parameter is reported as if the `out` were missing, and the real cause, that long does not convert to int, is hidden. The else branch for ERR_BadArgExtraRef has the mirror problem: it only looks at the argument's type.

I will emit BadArgRef only when the argument is not a PARAMMODSYM or its IsOut flag differs from the parameter's. I will also restrict BadArgExtraRef to parameters that lack a modifier. That way, a matching out/ref pair falls through to the ordinary conversion error, which the later code probably produces as CS1503. Comparing IsOut still catches passing ref where out is expected. The test should pin exactly CS1502 at (5,35) and CS1503 at (5,49), with nothing duplicated.